Saving a project's settings can rename board columns that nobody touched. If I open Project Settings, change only the name or the "hide from Today" switch, or rename one column, other renamable columns can come back under a different key, and their tasks get refiled to match. Only columns whose title I actually edited should be renamed, and tasks should follow exactly those. The settings sheet also repeats the New Project sheet's colour and icon choices, colour clean-up and selection marking, plus a copy of the board's shown-column rule. Those should behave identically from one shared place, so they cannot drift apart.

Today ProjectSettingsViewModel decides a column is renamed by recomputing a key from its current title: the rename map keeps every CanRename column where KanbanColumns.KeyForNewColumn(c.Title) differs from c.Key. ColumnPlan goes further and uses KeyForNewColumn(col.Title) as the key for every renamable column, edited or not. Each column's title starts as KanbanColumns.DisplayTitle(key), so the plan is only right if running the display title back through KeyForNewColumn always returns the stored key. Nothing guarantees that. A stored key like "todo" probably shows as a friendlier title, and turning that title back into a key probably gives something other than "todo". When that happens, saving treats the column as renamed and refiles its tasks even though the user never touched it.

The real question is whether the user edited the title, not whether the title maps back to the same key. So I'll compare the column's Title with the title it opened with, OriginalTitle, using ordinal comparison and still requiring CanRename. I'll put that in one small IsRenamed helper and use it in both places: building the rename map in SaveAllAsync and choosing keys in ColumnPlan. Then the plan and the refiling cannot disagree. Fixing only the map and leaving ColumnPlan to re-key every renamable column would keep the stored column list wrong. Going the other way, making KeyForNewColumn undo DisplayTitle exactly, would tie two unrelated rules together and break as soon as either changes.

There are edge cases to keep. A title edited and then typed back to exactly the original counts as unchanged, which is what I want. A change only in case or spacing counts as a rename, and it still goes through KanbanColumns.ValidateName against the other keys, so a clash is still reported through ColumnError. Columns that cannot be renamed keep their key whatever their title says.

While I'm in this file, I'll remove the duplicated code it shares with NewProjectSheetModel. That means building the colour swatches (No Color first, then the named colours) and the icon choices, normalizing a colour (blank means null, named colours trimmed and lower-cased, anything else through NormalizeCustomColor), and marking the selected icon, the suggested row and the selected colour. NewProjectSheetModel gets internal static ColorChoices, IconChoices, NormalizeColor and MarkSelection, and both sheets call them. The settings sheet's Color setter and SyncSelection shrink to one line each.

The private ShownColumn copy here duplicates KanbanColumns.ShownColumn exactly. I'll make that one internal and call it when counting the tasks shown under each column. Outside this file, the only things that have to change are this visibility change and the new shared helpers in NewProjectSheetModel. The New Project sheet keeps raising its own ColorHex, IsCustomColor and IconEmoji notifications around the shared calls.

A test should create a project with columns "todo", "Waiting" and "done" and a task filed under "Waiting". It should open the settings sheet, change the name and HideFromToday, and retitle only "Waiting" to "On Hold". After SaveAllAsync it should check that the save succeeds, that the name and flag are written, and that the stored columns are exactly "todo", "On Hold", "done", so the untouched "todo" keeps its key. It should also check that the task now sits in "On Hold". I'll run it against a real PrivabexDataService in a temporary folder, deleted afterwards, so the refiling path is exercised end to end.